When a save is written through the main-thread path and the storage write throws, for example with a null file name for the player-prefs strategy, the awaited save never finishes and the caller hangs. The async save should instead fail with the same exception the write raised.

Right now the async save creates a TaskCompletionSource, posts a callback to SyncContextUtil.UnitySynchronizationContext that calls SaveStrategy.Save and then SetResult, and awaits the source's task. If Save throws, SetResult is skipped, so the task stays pending forever. The exception goes up through the synchronization context's posted-callback loop instead of reaching the caller. The existing comment already admits this. I'll wrap the body in a try/catch and call SetException on failure. That keeps the original exception type, so a caller awaiting the save sees, for instance, an ArgumentNullException rather than a wrapper. Catching Exception is broad, but here it only forwards the error, so nothing is swallowed. System has to be imported for Exception.

A test should run on a main-thread host that pumps posted work. It should save with a null file name through the player-prefs strategy and assert two things: waiting rethrows ArgumentNullException, and the task is faulted rather than stuck. The normal path should still complete on the main thread.